The Floater script keeps its Rigidbody2D in a private field whose name is unclear and says nothing about what it holds, so anyone reading the buoyancy logic has to look up its type. The field should have a clear, conventional name that says it is the 2D rigidbody. Behaviour must not change, since scenes and prefabs depend on the floating motion.

Right now Floater caches GetComponent<Rigidbody2D>() in Awake into a private field named solnetec. FixedUpdate reads that field in several places. It checks isKinematic. It reads velocity.y to damp the uplift. It calls AddForceAtPosition at the action point. In the else branch it sets isKinematic to false before possibly starting the phaseFloat coroutine. The name gives no hint of any of this, and the sibling scripts I'm tidying have the same issue with names like ss and ha. I'm going with rb2D, which fits common Unity usage and matches the style I'm using elsewhere: rend for the renderers and particles for the ParticleSystem.

The field is private, so Unity doesn't serialize it and no scene or prefab data refers to it. That means renaming it can't break anything in the Inspector. I'll rename every use inside the class so it still compiles. The public fields, such as uplift, buyoantAction and the movement flags, stay as they are, because renaming them could drop values already set in the Inspector. A compile check plus a quick play-mode look at an object floating near WaterLevel should confirm the uplift and damping behave exactly as before.